In MissionGUIControl, the field `launchedTorpedasAmmount` does not hold a count of launched torpedoes. It holds the torpedo amount seen on the previous frame. Next to `launchedTorpedasCount`, the name invites misuse. Rename it so it states what it holds, with launch detection behaving exactly as it does now.

Start seeds the field from `torpedaAmmount`, which it reads from MissionControl. Each update then checks whether `torpedaAmmount` has dropped below the stored value. If it has, the code increments `launchedTorpedasCount`, sets `startTorpeda`, and stores the new amount. So the field is a snapshot of the remaining ammo, not a count of launches. Sitting beside `launchedTorpedasCount`, its current name is easy to confuse with that counter. I am choosing `lastTorpedaAmmount` because it reads as "the previous value of torpedaAmmount".

This is a pure rename. The seeding in Start, the strict less-than comparison and the update after a launch all stay the same. That includes the existing behavior that a drop of several torpedoes in one frame bumps the counter only once. The field is private, so only its declaration, Start and the update block need to change, and nothing outside the class should be affected. A test, if one exists, should check that lowering `torpedaAmmount` still increments `launchedTorpedasCount` once and sets `startTorpeda`.